Under Mono, the knowledge-point search fails whenever a relation row is filled in. The grid's point cell holds the chosen point's display text, not the item object, so the search throws and ends silently with no results. Picking a point by name should produce the same results on Mono as it does on Windows.

Today both search loops cast `d.Cells["SelectKnow"].Value` straight to `CellInfo` to read its `Code`. Mono's combo cell stores the text of the chosen item, so the cast throws. The outer catch then ends the whole search without a message. I could force the grid to keep objects, but the cell's behaviour belongs to Mono. Converting the value where it is read is simpler. So both loops will go through one helper. It returns the `Code` when the value is a `CellInfo`. Otherwise it matches the text against the `CellInfo` items in `cbxKnow`, the points picked in ChooseKnowledge. As a last resort it falls back to `GetKnowCode`. That fallback gives the first row's code when names are duplicated and returns Rows[0] when nothing matches, so the lookup among picked points has to come first.

The test currently puts a `Picked` CellInfo object into the cell. That hides the bug. It should put the plain name there instead, the way Mono's cell would. A comment should explain why. With "包含" and "方程", the test should still give 二次方程 and 勾股定理.